Loot crates lose their state across save and load: after a reload a looted crate's world id, looted flag and last-opened time come back empty or wrong. They should come back exactly as saved, so that looted crates stay looted and respawn timing stays correct.

Right now Deserialize in this static-environment save model reads a nested "data" object from the incoming JSON, then pulls WorldId, Looted and LastOpentTime out of it. It probably receives the model's own fields directly at the top level, with no "data" wrapper, so every lookup misses. WorldId and Looted then come back as defaults, and DateTime.Parse gets whatever GetStringField returns for a missing key, which I still need to check. The fix is to read the three fields straight from json. I could instead wrap the output in "data" on the write side, but that would change the saved format other code may depend on. Reading flat keeps it matching what the serializer likely writes, as the garden-bed save model does with its top-level fields.

LastOpentTime still parses with the invariant culture and RoundtripKind, so a round trip keeps its DateTimeKind. I need to look at the matching Serialize and at whichever caller strips or adds the wrapper, so that both directions agree. A test should save a looted crate through the environment manager and reload it, then check that WorldId, Looted and LastOpentTime all survive.